The ShenShi post-process renderer has names that hide what the code does. The method that supplies the flip vector for the second blit has a numbered name that says nothing about flipping. The loops that draw each renderer with the blue and red materials call their loop variable "point" when it is really a submesh index. Rename these so the code reads clearly. Rendering behaviour must not change.

GetUVTransform2 just returns FlipVector. The comment at its call site says that reading xy as scale and zw as offset maps v to 1 - v, while the first blit's DefaultVector leaves UVs unchanged. So the method's job is to supply the flipped transform, and the "2" only reflects that it is used on the second blit. I'm naming it GetFlippedUVTransform. I'm keeping it as a method rather than inlining FlipVector, because the comment above it says it is meant to be extensible for an inner index in the material. This is a private method, so the one call that passes it to ShaderIDs.UVTransform is probably the only reference, but I'll search the file to confirm before renaming.

In the blue and red passes, each dictionary value is iterated, and each element is passed as the third argument of cmd.DrawRenderer, which is the submesh index. Calling it "point" suggests a position. I'm renaming it subMeshIndex in both loops and leaving the null checks on kvp.Key and the materials as they are. None of this changes behaviour, so no new test is needed. A rebuild plus a quick visual check that both blits and the final flip look the same as before is enough.